The seeded random helper only draws integers, so battle code cannot draw fixed-point values such as a hit chance or a position offset and get the same result when a battle replays from its seed. Deterministic fixed-point draws are needed, both stepped and continuous.

Today the helper wraps `this.random`. Its integer `Next(max, precision)` picks one of `precision` steps and scales by `max`, and `True(prop, precision)` compares a step against a threshold. Nothing returns a `Fix64`. Battle logic would have to go through floats, which breaks replay. I mirror the stepped form for `Fix64`: multiply `max` by the drawn step before dividing by `precision`, so the result is an exact whole number of `max/precision` steps. For a continuous range, I draw directly over the raw `internal_value` span with `NextInt64` and rebuild with `Fix64.New`, so no float is involved and every representable value in [min, max) can come up. A single-bound overload delegates with `Fix64.zero` as the lower bound.

Edge cases: if `max` is not above `min`, the span is zero or negative. I should check how `NextInt64` treats that, probably by throwing or returning zero. A test should pin three things. Two helpers with the same seed must produce identical sequences. Values must stay inside [0, one) and inside a range with a negative lower bound. A stepped draw must equal `one * k / precision` for some integer `k`.